The electronic invoice XML we generate is wrong in several ways. Credit notes come out with negative quantities and amounts, although a TD04 must carry positive values. The withholding type depends on the client, when it should depend on the issuer. Lines are marked for withholding even when the invoice has none. Expenses are missing from the document. The social-security contribution is left out of the VAT summary. Saving a second time can produce a different file. We need a valid file that matches the invoice on screen every time, because the exchange system rejects these files or records them wrongly.

Right now the constructor copies the program's invoice into the FatturaElettronica structure field by field. A credit note is kept in the program with negative quantities and amounts, and those values go straight into ImportoTotaleDocumento, the cassa fields, ImportoRitenuta, Quantita, PrezzoTotale and ImportoPagamento. For TD04 those values need to be positive. The fix I want is one sign factor, -1 for TD04 and 1 otherwise, applied to every quantity and amount. PrezzoUnitario of the invoice lines and the rates keep their own sign. This beats flipping values at write time, because the summary later reads PrezzoTotale and would need the same correction again.

TipoRitenuta is currently chosen from cClient.IsPhysicalPerson, but RT01 or RT02 describes the cedente, which is our user. I'll derive it from the user's tax code: a 16-character code means a natural person, so RT01; otherwise RT02. Each line's Ritenuta is set to "SI" from cLine.Holding alone, so a line can claim withholding when the invoice has none. I'll require both cInvoice.Holding and cLine.Holding.

Expenses never reach the XML. I'll turn ExpensesAmount, when it is not zero, into its own DettaglioLinee. It uses the expenses description, or "Spese" if that is empty, and VATOnExpenses as its rate. It goes straight into the document. The numbering, empty code and data lists, and zero-rate nature registration are currently done inside the loop, so I'll move them into a shared helper. That way the expenses line also gets a NatureZeroList entry when its rate is zero. The helper takes the signed amount, so the nature amounts follow the same sign as the lines. In the constructor loop the invoice lines are no longer added to the document directly. The expenses line has to stay last, but the user can append lines after it by double-clicking. So at save time I'll remove it and re-add it before numbering.

The summary is built with one DatiRiepilogo per line and ignores DatiCassaPrevidenziale. The contribution is taxable at its own rate, which is taken from the first line's VAT. I'll add ImportoContributoCassa to the summary row with that AliquotaIVA and recompute the Imposta, creating the row if none matches. Parsing strings back to decimals happens in several places, so a small Value helper will accept both comma and dot.

XmlCreation converts the object it receives in place. That is why a second save from the same window works on already-converted data. Changing XmlCreation would touch shared code, and rebuilding the document would lose the user's choices. Instead I'll give it a deep copy made by reflection. The copy returns strings, value types and null as they are, and rebuilds lists item by item. It copies fields up the base-type chain and skips delegate fields, so event handlers are not carried over. It relies on Activator.CreateInstance, so every type in the graph needs a parameterless constructor. Arrays would not survive that, so the model types still need a look to confirm none are used.

Some changes in other files go with this. The double-click handler has to call UpdateAvailableLines, so a row cannot be appended twice. The sign button should also close the invoice window.

Tests should check the following. A credit note writes positive totals, quantities and payment. A 16-character user tax code gives RT01. Ritenuta is absent on invoices without holding. The expenses line is last even after lines are appended. A zero-rate expenses line asks for a nature. The cassa contribution lands in its rate's summary row. Saving twice produces identical files.